When a user removes a saved album or artist from the music home's saved view, the removal call hands the store the item's kind and key separately. That duplicates what the item already carries and ties this code to the store's old two-argument API. The call should pass the saved item itself, and the removal should behave exactly as before.

Right now the removal flow shows a confirm dialog. It copies Saved into a local after the await, so the later call uses the store that was checked even if the property changes meanwhile. If a page is open and ShownSavedKey() matches item.Key, it goes Back() first. It then runs saved.Forget(item.Kind, item.Key) on a pool thread and shows any returned notice. The store is probably changing so that removal takes the saved item directly and is named Remove. I'll switch the call to saved.Remove(item) and fix the two comments that still say Forget.

The guard order, the back-navigation check and the Task.Run wrapper all stay as they are. The using directives for Norrevel.Core.Lyrics, Norrevel.Core.Music and the static NorrevelPage import no longer appear to be needed by this file, so I'll drop them. The build will show whether anything still relies on them. Other callers of Forget need a look. A test should check that confirming removes the item, that a notice from the store still reaches Notice, and that an open page showing that item is left before the removal.